The minigame UI's event subscriptions for messages, the minigame timer, timeup and finish are never released, and the swipe minigame's start subscription has the same problem. When the object goes away, these handlers keep firing on a dead view. They should end with the object's lifetime, as the prepare and game-over subscriptions next to them already do.

In SubscribeEvent, the handlers for PrepareMinigameCommand and MinigameOverEvent already chain DisposeWith(this). The four above them do not: MinigameMessageCommand calling ShowMessage, SetMinigameTimerCommand calling StartMinigameTimer, MinigameTimeupEvent and FinishMinigameCommand calling EndMinigameTimer. Those subscriptions outlive the component. After it is destroyed, or re-enabled and subscribed again, a late event could still call ShowMessage or EndMinigameTimer on a dead object, or run twice. The swipe handler subscribed to StartMinigameCommand, which calls InitializeSwipe, has the same gap.

I am following the pattern already in this file and adding DisposeWith(this) to each call. Keeping the disposables by hand and releasing them in a teardown method would work, but it goes against what the code already does. A test should destroy the object, publish each of these events, and check that no handler runs. It should also check that re-subscribing does not produce duplicate calls. Other OnEvent subscriptions in the project probably need the same look.